A BenQ projector that answers every command with "unknown" makes sending hang forever, because the repeat limit only applies to timeouts. Both kinds of failure should stop after the configured Repeats. Timekeeping across parallel links should also be reliable, and a disabled manager should not trip over a missing connection list.

The retry loop currently reads `(failed < Repeats && timeout) || unknown`, so an "unknown" reply keeps the loop going with no bound. Regrouping it as `failed < Repeats && (timeout || unknown)` puts both failure kinds under the same cap. After the repeats run out, the last reply should still be the answer that gets recorded. A test can stand up a listener that answers "*unknown#" on every new connection, run HandleCommandList with Repeats 2 and a short ReadTimeout, and check that it returns within a few seconds with that single answer.

When Timekeeping is on, sw.Restart() runs for every thread started within one command. That resets the clock for threads that are already running and measuring against it, so I restart it only for thrdIdx == 0. I also initialise _connections to an empty list rather than leaving it null. Code that goes through it before any link is set up, probably including Stop on a disabled manager, then works without null checks. The Sanyo and AVR managers need the same initialisation.